Answers in the main window can cite transcript moments as timestamps, but nothing checks that clicking such a citation brings up the matching transcript line. A UI test should cover this. It needs a saved two-speaker session to open, and the only such setup now is private to the transcript panel tests, so it cannot be reused.

Right now the seeding helper, SaveTwoVoices, is a private static method in TranscriptViewTests. It builds a SpeakerRegistry and a TranscriptStore. It appends one line each for Dana and Lee as FinalizedUtterance entries, each two seconds long. It then saves the result through SessionLibrary.Save as a session titled "Budget". The new MainWindowTests case wants the same fixture: open the recent session, find Lee's line, and put an answer in Llm.ResponseText that cites that line's TimeText. I could copy the helper into MainWindowTests, but then two copies would drift. So I'll move it onto the shared Ui helper class, make it public, and bring the Models, Persistence and Speech usings with it. The AppSettings parameter is still ignored, so the method still fits VmHarness's setup delegate.

In TranscriptViewTests, the merge test will call Ui.SaveTwoVoices, and the usings it no longer needs will go. The new test should clicking the citation link inside the rendered SelectableTextBlock, offset by the block's padding. It should then assert that the cited row's IsHighlighted becomes true.